The modeling language option for C# is called `Language.C`, which reads as the C language. Anyone setting a model's language, or reading the code that picks between C# and Visual Basic syntax, can misread it. The value should be `Language.CSharp`, and the comments should say CSharp too. Display names, type argument brackets and inheritance modifier names must come out exactly as they do today: the C# form for CSharp and the Visual Basic form for everything else.

In this class every language-dependent choice compares `model.Language` against `Language.C`. `GetMemberTypeSeparator` returns " : " for C and " As " otherwise. `GetTypeArgumentOpenToken` and `GetTypeArgumentClosedToken` return "<" and ">" against "(Of " and ")". `GetInheritanceModifier` has a C branch that checks `InheritanceModifier.Static` and `InheritanceModifier.Sealed`, and it falls through to "None". The doc comments also say "C", including the `GetDisplayName` example "Count : Int32". The behaviour is fine. The only problem is that the name suggests a language the tool does not target.

I'm renaming the enum member rather than adding `CSharp` next to `C` as an alias. Two names for one value would keep the ambiguity and would make comparisons and switches harder to read. Once the member is renamed, every remaining `Language.C` reference stops compiling, so the compiler will find the other places that need updating across the project. The fallback semantics stay the same: any value other than CSharp still gets the Visual Basic form, and `GetInheritanceModifier` still returns "None" when the language is neither CSharp nor VisualBasic. I'll update the comments so they name CSharp.

One thing still needs a look. If language settings are saved by enum name anywhere, a stored "C" would no longer parse. The member's position probably keeps its numeric value, but name-based persistence needs checking. Tests should pin down the output for CSharp: " : ", "<" and ">". They should do the same for VisualBasic: " As ", "(Of " and ")". A name-and-type display name should render in both forms. For `GetInheritanceModifier`, the CSharp branch should return "Static" for Static, and None should return "None".